Our MonoBehaviour scripts in the menu and UI code contain empty boilerplate: parameterless public constructors and empty `public virtual void Main()` methods that nothing calls. They add clutter and give a misleading idea of the entry points. Remove them without changing behaviour.

Right now hf_purchase_controller declares an empty public parameterless constructor and an empty virtual Main. Neither does anything. Unity builds MonoBehaviours through its own machinery, and the compiler's default constructor behaves the same as an empty explicit one. Main is not a Unity message, so the engine never calls it. The same pattern shows up in many sibling scripts (hf_stamina, hf_menu_controller, load_additive, hf_panel_scaler and others), so I'm cleaning them up in one pass rather than file by file. Start, Update and the other real methods stay exactly as they are. That includes hide_adfuri's static constructor, which has real purpose.

The main risk is a subclass overriding Main, or some code calling Main or these constructors explicitly, perhaps through SendMessage("Main"). I still need to search the project for that before removing them. There is no test harness here. The check is that the project compiles and that the menus, purchase and stamina scenes behave exactly as before.